The name filter in the filtered views can return contacts of the wrong type. When we ask for companies by name, a person whose SortAs equals that name can come back with them. When we ask for persons by name, a company with that SortAs can come back too. A name search in a company or person view should only return that type of contact. The existing view tests should catch this case.

The name filter builds three items in this order: Type, then AND Name, then OR SortAs. Its own comment says the container decides how they group. If they read as (Type AND Name) OR SortAs, the SortAs match is not checked against the type at all. I am adding a final AND Type item so a SortAs match must also be of the asked type. I prefer that to changing how the container groups items, because other filters probably depend on the current grouping. The fixture tests never caught this because no contact of the other type shared a SortAs with a searched name.

So each view test needs a contact of the other type that would slip through. In ListCompaniesReturnsTheFilteredViewsCompanies, I insert a person 'Dot' with SortAs 'Beta' under acme, through ABPersonTarget's InsertPerson. The CompaniesWithName 'beta' search must still return only "Beta". In ListPersonsReturnsTheFilteredViewsPersons, I insert a company 'Dex' with SortAs 'Cid', through ABCompanyTarget's InsertCompany. The PersonsWithName 'Cid' search must still return only "Cid". The other assertions in both tests list a single contact type, so the extra contact probably leaves them unchanged.